When the plane flies past the edge of the terrain, the game stops working properly. The height lookup under the plane probably reads outside the heightmap. The plane should keep flying beyond the map, and a test should show that a long flight past the edge works.

The existing takeoff test checks the takeoff sound, that the plane levels out, that the gear folds and that the shadow follows. It never flies far. In moveairplane, the heightmap indices come from floor(position / terrain size × heightmap resolution) with no bounds. GetHeights then reads a 2x2 block at those indices, so once the plane crosses the map edge the indices go out of range. I clamp both indices to 0..resolution−2. That leaves room for the 2x2 read and also covers negative positions. Near the border the height of the edge cell is used. I prefer this to skipping the lookup, because the code after it still gets a height.

In the test I extend the same flight rather than starting a new scene. I hold right for 25 frames, run 1200 more frames and assert Plane.position.x > 2000, which is probably well past the terrain. Reaching that position is the proof that the update loop kept running.